Killing monsters, whether in a normal stage or in the Demon March, does not reliably drop souls or jewels, even though both are supposed to come from their own small drop chances. Players should get these drops at their intended rates in both modes.

In ItemDropManager, both the drop roll and the gear rarity roll call UnityEngine.Random.Range(0, 100). That is the integer overload, so the roll is only ever a whole number from 0 to 99. A band whose bounds fall between whole numbers, as the narrow soul and jewel bands probably do, is then never or almost never hit. Switching both calls to the float overload, Range(0f, 100f), lets every band be reached. I prefer this to rescaling every threshold to whole numbers. Souls have a second problem. GetSoulObject switches on loots[2], the stage's own soul, instead of the soul just rolled. So the pouch prefab can differ from the material name. Where loots[2] is not a soul it returns null, and the spawn fails or the empty catch swallows it. I will give GetSoulObject the soul as a parameter and pass the rolled id or mat at both call sites.

The test should run in a stage scene and in "march", since the march branch is chosen separately, probably by scene name. To do that, the built objects are carried across the load with DontDestroyOnLoad. I will point every soul prefab at voidSoul so that an unset prefab cannot hide a rolled soul. After 3000 MonsterDrop calls, the test checks that at least one soul id and at least one "jewel_" item appear.